The mobile web service's supplier conversion helpers still accept the old entity types: LK_CO_SU from BrateRex.EHS.Domain and C_SUPPLIER from BrateRex.Qx.Module.Common.Domain. The organization entities now live in the shared BrateRex.Qx.Public.Organization namespace, so callers that hold the new types cannot use these helpers. The supplier mapping methods should accept the public organization types so the service builds and behaves as before.

GetPhone_LK_CO_SU and GetPhone_C_SUPPLIER copy fields such as SU_CODE from a domain entity into the phone models Phone_LK_CO_SU and Phone_C_SUPPLIER. Their parameters are typed against the legacy namespaces. The same move shows up elsewhere in the web service. C_USER, LU_US_DE and their service are being aliased to BrateRex.Qx.Public.Organization, LU_SA_ZY to BrateRex.Qx.Public.Config, and SYS_LOG_Service is fully qualified as BrateRex.Qx.Public.Module. These helpers would be left on types that callers no longer pass. I am changing only the parameter types to the fully qualified Public.Organization classes. The mapping bodies stay untouched, which assumes the new classes expose the same property names.

I am using fully qualified names here rather than a using alias. That keeps the signatures unambiguous in a file that may still import BrateRex.Qx.Module.Common.Domain, where an identically named C_SUPPLIER could collide. I still need to check that every property read in the bodies exists with a compatible type on the new classes. I also need to find all call sites that pass the old types. A test should map a populated supplier and link record and assert the phone model fields match the source, including the null-handling branches.